The library view model no longer builds. Its mutation-interest declaration still uses the old entity-kind and change-aspect names, which no longer exist in the invalidation vocabulary. The class also carries a block of relay-command properties marked as CommunityToolkit generator output, and these clash with the members the toolkit generates. The library pane must compile again. It must keep refreshing when traits, tags, library definitions and folders, or assets are created, removed, edited, renamed, re-iconed, restructured or reordered. Each command must exist once, so the pane reacts to edits as it did before.

Today the view model's interest is a list of three MutationClause entries. Trait and Tag each get Create, Remove, Modify, ListMembers, Names, Icon and AfterPeer. A third clause covers TraitKeyDefinition, TagDefinition, CharacterDefinition, TraitFolder, TagFolder and Assets with the same aspects plus BeforePeer. Those names belong to a finer-grained vocabulary that has been collapsed. Other view models are moving to the coarse set: Lifecycle, Content, Structure, Metadata, Ordering, Association, Layout and DraftText for aspects, and Trait, Tag, Library, Asset and similar for kinds. The scene editor session and the timeline pane are being moved onto it, and the new map view model is written against it. Left on the old names, this file cannot compile.

The mapping I use follows what each old flag meant. Create and Remove become Lifecycle. Modify is the body of an entity, so it becomes Content. ListMembers is membership in a list or folder, so it becomes Structure. Names and Icon become Metadata, the bucket for rename and display attributes. AfterPeer and BeforePeer both become Ordering. For kinds, the definition and folder kinds have no one-to-one successors. Library is probably the umbrella for trait-key definitions, tag definitions, character definitions and their folders, and Asset replaces Assets. I keep Trait and Tag in the third clause as well. That overlaps the first two clauses, but it is harmless because any match triggers the refresh. I keep the three-clause shape rather than collapsing to one clause with ChangeAspects.Everything, which the map uses. The library does not care about Layout, DraftText or Association, and subscribing to them would cause needless rebuilds while the user types in scenes.

The edge case is that the coarse flags are broader than the old ones. Content and Metadata on Library will probably fire for changes the old flags filtered out. That means more refreshes, never fewer, which is the direction I can accept. I still need to confirm that nothing the library used to catch now falls into an aspect I am not subscribing to. If icon or folder-membership changes are emitted as Association or Layout, the pane would go stale.

The second problem is the long tail of IRelayCommand and IAsyncRelayCommand properties, from AddMetricToNodeCommand through RestoreTagToOriginalFolderCommand. They are attributed as CommunityToolkit RelayCommandGenerator output, lazily creating commands over fields like addTagCommand. If the handler methods carry [RelayCommand], as seems likely, the generator emits exactly these members. The hand-held copies then cause duplicate-definition errors. Deleting them is better than removing the attributes from the methods. The generator keeps names, CanExecute wiring such as CanAddTag, CanShowAllScenes and the undo/redo predicates, and async variants in sync with the methods automatically. I still need to check that every method formerly wired here, including Undo, Redo, GoBack and GoForward with their lambda predicates, really has a [RelayCommand] attribute with the right CanExecute. Otherwise XAML bindings to those command names will silently stop working. The backing fields these properties used also need a look, so no orphaned declarations remain.

Nothing else in this file should change. Callers bind to the same command names, and the interest object is consumed the same way through the mutation events subscription.

A test should pin down that the library's interest matches a mutation on a Library-kind entity with Ordering, and one on an Asset with Metadata. It should also match a Tag with Lifecycle. It should not match a Scene DraftText edit. Beyond the build itself, a check that each command property is non-null and that AddTagCommand and ShowAllScenesCommand honour their CanExecute would catch a lost attribute.